The shared visibility states are being consolidated: there should be a single state for "hidden and taking no space", and the old Hidden and Gone states are going away. The sketch measurement module still sets its dialog view model to Hidden in three places: on finish, before the display orientation warning, and before the closing-distance dialog. After the consolidation this no longer compiles. It should build again, and the dialog should still disappear at each of those points.

In this module, _dialogViewModel.Visibility is set to VisibilityStates.Hidden in three places. One is before Task.Factory.StartNew(FinishSync). Another is in OnShowDisplayOrientationWarning before the MessageDialogViewModel is built. The third is before the YesNoDialogViewModel for the closing-line warning is created. The enum is being reduced to a single collapsed state, and other files are moving from both Hidden and Gone to VisibilityStates.Collapsed. So these three lines have to use Collapsed as well. I considered keeping Hidden as an alias, but that would leave two spellings for the same meaning. It would also hide future misuse.

The intent at every call site is "don't show the measurement dialog", and none of them depends on the dialog keeping its layout space. Collapsed fits that intent. The closing-line flow brings the same instance back on cancel. Whatever sets it visible again probably uses Visible and does not need to change, but I should check it. The Android progress control also maps Collapsed through VisibilityHelper.EvaluateVisibility. That helper, and every platform mapper, needs a look to confirm it handles Collapsed. A test should confirm that the dialog view model reports Collapsed after finishing and after each warning opens.